The realistic-shadow rendering in the viewport control is out of step with the rest of the rendering code. Material lookup, the frustum planes used for culling, the entity-drawing entry point and scene-lighting setup have all been reworked elsewhere, and this shadow path still uses the old forms. It no longer builds cleanly against them and risks drawing differently from the normal pass. Bring the shadow-map, depth and per-light shadow passes into line, so that shadows use the same material, transparency, culling and lighting rules as the normal rendered view.

Right now, when several lights cast shadows, the per-light pass turns on light i, enables the shadow map for the split and then calls TransparentEntitiesHandling directly. It passes RenderedDisplayOptions and param.Entities itself. The normal draw path has been moved onto a shared entity-drawing pass that already deals with transparency. Calling the old helper here would give shadowed frames their own ordering and options handling. I am switching this call to the shared pass, with the same param, firstDraw and transParameters. The code that turns each light off afterwards stays as it is, so each light's pass is still lit only by that light.

Scene lighting for the shadow setup is currently built with CameraEyePosType.Current. I am changing it to CameraEyePosType.Center. My understanding is that the other lighting setup now takes the eye from the centre position. If the shadow maps were built from a different eye position, the light placement, and so the shadows, could drift away from what the lit pass shows. I still need to check the other SetupSceneLighting callers to confirm that Center really is what they use. The shadow map resize and the polygon offset used for backfaces with UseObjectMaterial stay unchanged.

When I render for a shadow map, visibility is computed against the light's frustum sides, not the camera's. FrustumParams now expects Plane objects, while sides comes in as the older representation. I convert each side with Array.ConvertAll into a new Plane, so the plane data does not change and only its type does. This is a point to test: if the conversion flipped the orientation of a side, entities would be wrongly culled from the shadow map, and that bug shows up as missing shadows rather than as an error.

Material lookup moves from GetMaterial to GetRenderMaterial in both places that check alpha. In the shadow-map triangle pass, only entities whose diffuse alpha equals 255 cast shadows. In the depth pass, entities with alpha below 255 are skipped. These comparisons do not change. What changes is which material they read, and the render material is probably the one that actually gets drawn, including any override. It matters because a mismatch would let an entity look transparent on screen and still cast a solid shadow, or the reverse. Block references keep their own paths, DrawTrianglesForShadowMap and Draw with DrawEntitiesForDepthPass.

In the depth-pass switch I write the full name devDept.Eyeshot.Entities.entityNatureType for the Point and Line3D cases. Inside this control, a bare Entities now probably resolves to the member such as param.Entities or the control's collection, not to the namespace. Writing the name out in full makes sure the enum is found. The push and pop of rasterizer and shader state around point and line size stays as it is.

Other files carry the counterpart changes: the shared drawing pass, GetRenderMaterial, the Plane constructor and the FrustumParams signature. I need to confirm that each one exists with the signature I am assuming. For tests, I want a scene with two or more shadow-casting lights. It should include an opaque solid, a semi-transparent solid, a block reference, and points and lines with non-default weights. I then check that the transparent solid casts no shadow and is left out of depth, that every light adds its own shadow, and that entities at the edge of the light frustum still cast shadows.